The PAYROLL_MAIN partial class file in Lorrerex.PayrollCore.Core carries a long list of using directives for namespaces it no longer draws on, among them table adapters, script exceptions, leave engines, report and record-set namespaces. The header should name only what the file actually uses, so readers can see its real dependencies and the project's references can be trimmed safely.

This file opens with many using directives. They include Lorrerex.PayrollCore.DataAccess.EntityDataSetTableAdapters, PayrollCore.Reference, PayrollCore.TableObject, several PayrollScript sub-namespaces (StructureObject, Exception, StructureObject.Exceptions), BusinessLogic.EMPSERVStatus, Core.TrxNetAllowDeductScheme, PayrollReportP3, Engine.Leave.Prorata, Engine.Leave.Account and DataAccess.RecordSet. As far as I can tell the class body resolves nothing through them, so they only blur which namespaces PAYROLL_MAIN depends on. The same cleanup is being applied across the other files of this namespace, some of which also shed unused fields.

I will delete only those directives and leave the rest untouched, including the System.Net.Mail, System.Web.UI and System.Linq.Expressions imports, and I will not reorder them. Going directive by directive is less risky than rewriting the whole header. There is one edge case. An extension method or a type name that is the same in two namespaces could make a removed directive silently needed, or could change which overload gets picked. A clean build of the whole project therefore has to be the check. The existing payroll tests should still pass with no change in behaviour.